Notes are dated in the mail-merge date-time pattern. Setting a date field to such a string does not read back as the normalized "2026-12-14 10:05:00" form. Date values in that pattern should be parsed like any other, so that notes keep correct dates.

The parser finds where the date portion ends by looking for the first space in Value, through the IndexOf(" ") call. It then measures the date length and the time length from that position. MxDateTimePattern apparently puts a comma between the date and the time. So the first space probably falls inside the time part, or after the comma, and the date slice comes out wrong. In the same way, when the year is missing, the code prefixes "0000-" and searches for the space again.

I'll treat either a space or a comma as the end of the date, using IndexOfAny with both characters, at both search sites. I won't rewrite the pattern string before parsing. Accepting the extra separator keeps the plain "YYYY-MM-DD HH:MM" path unchanged. Whether the time slice skips a space that follows the comma still needs a look. A test should set a DateTime formatted with MxDateTimePattern and assert that it reads back as "2026-12-14 10:05:00".